Importing tables over ODBC from a PostgreSQL database misbehaves. When the connection string names a database, the import dialog still lists objects from every catalog the server returns. The saved connection options also pick up blank Dsn and Driver entries that were never typed. I want the list limited to the named database and the options to hold only what was given. I also want the dialog to be drivable from an automated test against a real database, so these paths stay covered.

Today, when the dialog connects, it clears `objects`, walks every catalog from `service.GetCatalogNodesAsync(Settings, …)` and adds each catalog's source objects. `Settings.Database` plays no part in that loop, so a connection string that names one database still lists the objects of every catalog the server reports. In the ODBC branch, the parser takes the database from the builder and removes UID, PWD and Database. It then copies every remaining `builder.Keys` entry into `Settings.Options`. The ODBC connection string builder probably reports Dsn and Driver keys even when the string has neither, so empty values get stored as options.

I plan to filter the catalogs rather than change the service, because the service is shared with other callers. The rule: with `Settings.Database` null, keep all catalogs; otherwise keep only the one whose `Catalog.Name` matches it, ignoring case, since drivers may not preserve the case that was typed. One edge still needs a look: if `Settings.Database` can end up as an empty string rather than null, every catalog would be filtered out. For the options, I skip any key whose value is null or empty instead of removing Dsn and Driver by name, which also covers any other blank key.

A test has to set the connection text and read back the failure message without clicking through the form. So I expose the connection text through a getter and setter, and the status label text through a read-only property. The test should check three things against a real PostgreSQL database. A wrong password returns false from `ConnectAsync`, leaves no objects, and puts "password" in the status. The right password connects and lists the two newly created tables. A column added afterwards shows up as drift.